The exercises browser's code-behind is hard to read in one respect: the currently shown lot is a private property, but it is named like a plain field with a leading underscore. Anyone reading the view assumes that writing to it is a bare assignment, when it actually has side effects such as saving the choice to settings. A few spots in the drag-and-drop handlers also carry casts that serve no purpose. I want the naming and these leftovers tidied so the view is easier to maintain, with no change to how lots are selected, remembered or dragged.

The view keeps the shown lot in a private property called `_selectedLot`, backed by `_selectedLotBacking`. The comment in `Reload` spells out the difference: the saved lot from `AppSettings.Current.ExercisesLot` is written straight to the backing field so it is not written back to the settings, while the first-lot fallback goes through the property so it becomes the new saved choice. That difference matters, and it is hidden because the property's name looks like a field. A reader who sees `_selectedLot = first.Id` would reasonably take it for a plain store. That is the real problem here, not any wrong behaviour.

So I am renaming the property to `SelectedLot`, the usual casing for a property, and leaving `_selectedLotBacking` as the one field name. The getter and setter stay as they are. Every read and write keeps going through the same accessor as before, so persistence behaves exactly as it does now. That covers the null checks and fallback in `Reload`, the `IsSelected` flags when lot rows are built, the `SelectedItem` sync under `_syncingLots`, the filter in `Ordered`, the training label, and the early return in the lot selection handler when the same lot is picked again. I considered going the other way and making it a real field with an explicit save call at each write site. That would spread the persistence rule across every caller and make it easy to forget, so renaming the property is the smaller and safer step.

The view is a partial class, so other parts use the same member and need the same rename. That includes creating a folder, deleting a folder (which clears the selection if the deleted lot was the shown one), both import paths that select the freshly created lot before `Reload`, `OnNewExercise`, and `IsSelectedLot`. If any one of them is missed, the build fails, so the compiler will catch it. While I am in these files I am also fixing small things of the same kind. The six-pixel drag threshold becomes a named constant. A local in `WithHeader` called `iEvent` gets a neutral name, since it finds any key and not just Event. A one-use list is inlined. A tuple's positional member is replaced by its element name in the main window. In the studies preview, the duplicate `capturedPly` copy goes, because `ply` is already a fresh local on each loop pass. The `(Guid?)` cast there can go too.

In the lot drag-over handler, `border` is written as `(border as Control)?.` in two places. The handler returns early right above, which probably means `border` already comes out of a type check. I need to confirm that its static type is at least `Control`. If it is, `border.DataContext` and `border.Classes.Add("dropTarget")` mean the same thing with no null path to lose.

The edge cases to watch are the ones tied to the setter. Restoring the saved lot must still skip the write-back. The first-lot fallback must still persist. Deleting the shown lot must still reset the selection to null, which shows "Hors lot". Selecting the already-shown lot must still keep the current exercise selection.

There is no new behaviour to test, so tests should pin down the existing behaviour. After `Reload`, a saved lot id that still exists should be restored. With no saved lot, the first root lot should be chosen and written to the settings. Deleting the selected lot should leave that lot no longer selected. `WithHeader` should still replace the first matching tag in place and insert the tag at the top when there is none.